The application layer's order code no longer builds against the current business layer. The business-layer order draft now exposes its external pricing mode as its own enum rather than the application-layer one, and a leftover namespace alias no longer fits. The editable order draft needs to compile again and still report the same pricing mode to its callers. The flag allowing scanned customer product codes also needs a clearer parameter name.

In EditableOrderDraft, the ExternalPricingMode property passes _orderDraft.ExternalPricingMode straight through as the application-layer ExternalPricingMode. The business layer now seems to give back its own enum type, so that line stops compiling. Other call sites have the same problem, and I am fixing them in the same pass: signature mandatoriness and product list configuration errors. I will add an explicit cast instead of a switch-based mapper, because the surrounding code already converts these enums by cast. The catch is that a cast only holds if both enums keep the same underlying values for the same meanings. A test should check each business-layer ExternalPricingMode value against the application-layer member of the same name, so any drift fails loudly and not quietly.

I am also dropping the IndirectProducts alias from the usings. It is probably unused, or it clashes with the names in the reorganised business-layer namespaces. The constructor parameter allowScaCusProdCodes becomes isScanCusProdCodesAllowed. It still fills the same _allowScaCusProdCodes field, so behaviour does not change. Any caller that passes it as a named argument has to be updated, and I still need to check the call sites for that. Elsewhere, type aliases resolve clashes such as Order and ProductPackage, which now exist in both layers.